When a wildcard fix string ends in the \ndae marker, meaning no replacement was found, the fix text comes back with a stray section-break character followed by "dae". That corrupts the document. The marker should disappear from the fix, leaving only the intended text.

In the wildcard fix-string building, escapes are expanded by a chain of Regex.Replace calls. Page break is \\p, tab is \\t, and the section-break rule replaces every \\n with char 14. The \ndae marker begins with \n, so that rule catches it first. It turns the marker into a section break plus the literal "dae", and whatever later step is meant to strip the marker probably no longer matches. The fix is to make the section-break pattern skip \n when "dae" follows, with a negative lookahead, so the marker survives until the step that removes it. I prefer this to reordering the replacements, because that chain is order-sensitive, and this is a single local change.

The lookahead is narrow. It only affects \n followed by exactly "dae", which is a rare real-text clash and worth accepting. A test should pin down the reported case. With ReverseTextFound set to "10 kg\ndae", GetFixString for LocationTypes.Main should return plain "10 kg", with no char 14 and no trailing "dae".